The chameleon ball code is hard to follow because several of its locals have throwaway names. The mesh point saved before detaching is called `a`. The replacement ball's component is `second_b`. The burst tint is `cpfc`. The spawned particle effect and its main module are `go` and `em`. Readers have to trace each variable back to work out what it holds. The request is to give these locals names that say what they are, with no change at all to gameplay, spawning, tinting or search behaviour. The same tidy-up is happening across the other ball types.

In Ball_Chameleon, the mesh removal path keeps the current `mesh` in a local before calling `base.RemoveFromMeshPoint()`. The comment says this is because the search starts from that point after `mesh` is cleared. The method returns early if the saved point is null. Otherwise it seeds the working list `p` and the `queue1p`/`queue2` pair with it, paired with a row of 0. That local is named `a`, which tells nothing and is easy to confuse with the list `b`. I'll call it `startPoint`, which matches the comment's wording about where the search begins.

The colour-change method creates a new ball through `Creator.Instance.CreateBall`. It stores that ball's `Ball` component as `second_b`, adds it to `meshPersist`, destroys its rigidbody and particles, and sets `potCollide` and the sorting order. It then picks a `Color` through a switch on `toChange` and spawns `colorChangePrefab` from the pool. Finally it sets `startColor` on the particle system's main module, parents the effect to the ball and resets its scale. The names `second_b`, `cpfc`, `go` and `em` carry no meaning. I'll use `replacement`, `burstColor`, `burst` and `burstMain`. They follow the existing comment that talks about tinting "the burst", and `replacement` says the ball stands in for this one.

This is purely a rename of locals, so each usage has to be swapped consistently. For `startPoint` that means the null check, `p.Add` and `Enqueue`. For `replacement` it means `AddObject`, both `Destroy` calls and the two field writes. For `burstColor` it means all six switch arms and the final assignment. For `burst` it means the spawn, `GetComponent`, parenting and scale. One subtlety: `burstMain` is a struct copy of `ParticleSystem.main`, and assigning `startColor` through it still writes through to the system, just as `em` did. I'm only renaming it, not restructuring it. The ordering stays untouched: the mesh point is still captured before `base.RemoveFromMeshPoint()`, and the default arm still yields white. I won't rename `b`, `p`, `queue1p` or `queue2`, and I won't fix the "quee" typo in the comments. That keeps the scope to the clearly meaningless names in these spots.

Nothing outside these methods reads these locals, so no other file depends on them. The sibling ball classes are getting matching renames of their own locals, such as `idleIndex` and `lineHits`, but they don't interact with these names.

Since behaviour must be identical, a test should check outcomes rather than names. Removing a chameleon from a mesh point with a null mesh should still return early. With a valid mesh, the search should still start from the saved point. A colour change should still produce a ball in the same mesh point with no rigidbody or particles. The burst's start colour should match the chosen `BallType`, and be white for an unlisted type.